In AIOpsManager.PopOrderType, the array of split words is called `temp`, and each loop copies the current element into a throwaway local `s` before appending it. This makes a small string-splitting helper harder to read than it should be. It should read clearly, and its behaviour must stay exactly as it is.

PopOrderType splits entryOrder on single spaces. When there are at least wordCount words, one loop rebuilds the words from index wordCount onward, joined by spaces. The builder is then cleared, and a second loop rebuilds the first wordCount words the same way. The name `temp` says nothing about what the array holds, and the local `s` in each loop adds a line without adding meaning. I am renaming the array to `words` and appending `words[i]` directly.

I am leaving the rest alone: the `>=` bound, the `i + 1 <` separator checks, the Clear between the loops, and whatever the method does with each built string. Those lie partly outside this section, so I don't want the rename to change behaviour there. Splitting on ' ' still yields empty entries for repeated spaces, and that stays as it is. A test should pin down the current results. Those are the returned string and the updated entryOrder when the word count is above, equal to, and below wordCount, and when wordCount is 0.